The control checks on property-tax declarations sometimes crash instead of producing a result. If an item has no calculation block (РасчНал), some checks throw a null reference where others quietly count the value as zero. A share (ДолСт) written without a slash, such as a whole number, makes the check throw on an index. Tax rates and the Кжд coefficient are parsed using the machine's regional settings, so a value like "2.2" can be misread or rejected on a Russian locale. The checks need to handle these declarations consistently and give the same numeric results on every machine.

Each check in this class walks declaration items and reads fields from reg.РасчНал or name.РасчНал. Most reads already guard with a null test on РасчНал and fall back to 0, but some do not. The sum of НалИсчислПер over РасОбДеятРФ tests only the field's value. The relief-code parse for КодНалЛьг tests the code but not its parent. The ДолСт share parse tests only ДолСт. The КодЛгУмен lookup tests only the code. So any item with no calculation part throws a NullReferenceException in these spots, while the sibling reads in the same block would have produced 0. That mismatch is the cause. The fix is simply to use the guard the surrounding code already uses.

For each of those four spots I add a null check on РасчНал ahead of the existing conditions. The result matches what a missing field already gives: 0 for the numbers and "Нет значения" for the КодЛгУмен lookup. I could wrap each check in a try/catch, but that would hide real errors and would not match the style here. Short-circuiting is clear and keeps each item's result local.

The ДолСт parse has a second problem. It always takes Split('/')[1], so a share such as "1" with no slash gives an IndexOutOfRangeException, and the comment even says the index throws. The КодНалЛьг parse a few checks earlier already solves this: if the text contains '/' it takes the part after it, and otherwise it parses the whole string. I reuse that pattern so both fields act the same, and I update the comment to match. A share like "1/2" still gives 2. Whether the whole-string value is the right multiplier for an unusual share is a question for the check's logic, not something I change here.

НалСтав and Кжд go through Convert.ToDouble with no format provider, so the result depends on the current culture. On a ru-RU machine "2.2" either fails or is misread. XML declarations write decimals with a dot, so I pass CultureInfo.InvariantCulture in both the 1.11/1.12 checks and the following check, and I add the System.Globalization using. I leave those two reads outside GetDoubleFromString on purpose, because I do not want to change how they behave on empty or non-numeric input. An empty НалСтав will probably still throw from Convert.ToDouble, and null still gives 0. I also still need to look at how GetDoubleFromString handles culture, to make sure the two paths agree.

Edge cases: an item whose РасчНал is null should now add 0 to d1, give r1 = 0 and r3 = 0, and fail the КодЛгУмен list lookup without throwing. A КодЛгУмен with no slash was already handled, because Split('/')[0] returns the whole string. A ДолСт of "" or "abc" goes to GetDoubleFromString and should probably give 0, as its other callers do.

Tests should cover each of these. Build a declaration with a РасОбДеятРФ item that has no РасчНал and check that the sum ignores it. Build items with no РасчНал for the relief, share and КодЛгУмен checks and check that each returns its normal pass or fail result instead of an exception. Check that a ДолСт of "1/2" gives multiplier 2 and "3" gives 3. Run the rate and Кжд checks with "2.2" and "0.5" under ru-RU as the current culture and expect the same numbers as under an invariant culture.